Sending a command byte from 0x60 to 0x7F queues register data ahead of it, as if it were a data-carrying command. Those commands take no register data, so they should be queued as the bare command byte on each checked axis, the same way commands below 0x60 are handled today.

Right now the send path splits on RCom < 0x60. Below that bound, only the command byte goes in for each checked axis. From 0x60 up, the else branch puts the parsed register value in front of the command byte for every axis whose box is checked and whose data box, such as data_tx, is Enabled. The existing comment already says TextChanged disables the data boxes for commands below 0x80. So the real line between "no data" and "with data" is 0x80, and the 0x60 threshold is the mismatch. For a command like 0x65 with a box still enabled, the current branch would pile up stray data. I'll move the bound to 0x80 rather than depend on the Enabled check. That keeps the branch choice independent of UI state.

Another file has the same 0x60 split in its own send handler, so it needs the same fix. The comments should also be updated so they no longer credit TextChanged specifically. A test should send 0x65 and assert that the device sees 0x65 as the first command, with no data ahead of it. The test should also keep the existing 0x05 case.